The code is cluttered with casts and verbose forms that do nothing. Examples are the explicit float cast in the star velocity construction, byte casts on Color arguments, single-element arrays passed to AddForce, and fully qualified XNA type names. These should be removed so the code reads cleanly, with no change in behavior.

In the star code, the new velocity is built from the negated result of random.Next(StarMinimumSpeed, StarMaximumSpeed). It is cast to float before going into the Vector2 constructor. That happens in two places, when a star is created and when it is reset at the right edge. random.Next returns an int, and an int converts implicitly to float. So the cast adds nothing, and the same Vector2(float, float) overload is chosen without it. I am dropping it in both spots. I am not switching to NextDouble or another form, because that could change the speed distribution.

This is part of a wider cleanup rather than a fix. The nebula field has the same float cast. Elsewhere there are a (float)0.05 literal, byte-cast Color arguments, array-wrapped AddForce calls, (double) casts around TimeSpan.FromSeconds, and Microsoft.Xna.Framework-qualified names. Those files should get the matching edits. One thing to confirm: AddForce must accept a single Vector2, probably through a params array, before I unwrap those calls. Nothing here should change behavior, so a passing build plus unchanged star speeds and directions is enough to pin it down.